In the list forms, the first entry of the filter combo box is the "no filter" choice. Its label now reads "... (filtr)", not "(brak)". Choosing it no longer clears the filter or hides the filter text box and operator combo, so users cannot switch filtering off.

Today karWIDOK recognises the "no filter" entry by its text. When building the where clause, it checks `cmbfiltr.Text == "(brak)"` and sets `cmwhere` to empty. In the selection-changed handler, the same text check decides whether to hide `cmbznak` and `txtfiltr`. Now that the first item is labelled "... (filtr)", that string never matches. The code then falls through to the column-filter branch and builds a condition from an empty entry. I could compare against the new label instead. That would break again on the next relabel or translation. The entry is always at position 0, so I key on `cmbfiltr.SelectedIndex == 0`. This depends on the item order and no longer on the wording.

The `#` prefix check for defined filters stays as it is. The other Norvedex forms use the same pattern, in their where-building code and in a selection-changed handler, so I make the same index-based change there. A test should select index 0 with an empty text box and assert that the filter text box is hidden.